The tolerance profile list view model no longer builds against the current framework: its service lookups and its selection change notification do not resolve. It needs to compile again with the same behaviour, so that loading profiles, reading the GWP mode and selection binding keep working.

Right now the constructor gets IToleranceProfileService and IQualityStateService through the short name Ioc.ServiceLocator, relying on how that name resolves inside PRIRONOR.DaVinci.Gui. That resolution probably no longer lands on the base framework's locator, and other Gui files fail the same way. The SelectedToleranceProfile setter calls a parameterless OnPropertyChanged(), which depends on the base class filling in the caller's name. I qualify the locator as Base.Ioc.ServiceLocator rather than adding a using alias, because that keeps every call site explicit and matches the fix in a sibling file.

For the notification I pass the literal "SelectedToleranceProfile", so it no longer depends on caller-name support. It must match the property name exactly, or bindings stop updating without any error. Nothing else in the file should change: ReloadAll still runs before binding, and the early return for an unchanged value stays. A test should set SelectedToleranceProfile and check that PropertyChanged fires once with that name, and that the constructor resolves both services.